The LoadAllFamilies test breaks when other tests also keep family files in the shared data folder. It expects exactly Abutment and Pier, and its cleanup deletes the whole folder. That removes files the other tests depend on. The test should check only its own families and clean up only what it created.

The test runs LoadAllFamilies against a data folder. It then asserts that the sorted family names equal exactly Abutment and Pier. In its finally block it deletes that folder recursively. The folder is shared with other tests, which probably also drop .rfa files there. So any extra family those tests leave behind makes the equality assertion fail. The recursive delete also wipes files other tests still expect to find. Running the tests serially stops them overlapping in time, but it does not stop leftovers or the removal of the shared folder.

I will loosen the assertion so it checks only this test's three files. Abutment and Pier must appear among the loaded names, and Broken must not. That keeps the point that a broken family is skipped, and any other family names are ignored. Cleanup deletes only Abutment.rfa, Broken.rfa and the piers subfolder, so the shared folder itself survives. I still need to confirm that Pier lives under piers and that no other test writes into that subfolder.